On Android the WebSocket service never gets a live connection. Shared code that asks Xamarin.Forms' DependencyService for the IWebSocketService gets nothing, because the Android implementation is not registered. Even when the service is in hand, a first Connect to a URL does not open the socket, and the code checks for a "Connected" socket state that WebSocket4Net probably does not have. Connect should open the socket, Send should deliver once it is open, and reconnection should stop once the link is up, so real-time features work on Android.

WebSocket4NetService_Droid has no Xamarin.Forms Dependency attribute, so DependencyService probably cannot find it. The other Android services, such as Toast, Localize, SQLite, Version and Wifi, get the same assembly-level registration, so I'll use it here too. In Connect, when the URL changes or there is no socket yet, CreateSocket builds a fresh socket, and Connect then calls Open only if the state is Closed or Closing. A newly built WebSocket4Net socket is probably in the None state, so the first Connect for a URL never opens anything. Reconnection also would not help: it only starts after a close that Close did not request, and an unopened socket is never closed. I'll add None to that condition. I won't call Open unconditionally after CreateSocket, because this one state check covers both cases, and a connecting or open socket must still be left alone. Open failures stay swallowed.

The state checks in Reconnection and Send compare against WebSocketState.Connected. WebSocket4Net's enum probably names that state Open, so I'll switch both to Open. After that, the timer tick stops itself once the socket is open, and Send pushes segmnetList only when the socket is open. Any non-open state falls through to the path that is already there. The class summary and the Reconnection summary say "Connected", so I'll reword them to Open, and I'll reword the Connect comment to cover the new-socket case.

Tests should pin down several things. DependencyService.Get returns this implementation. A first Connect on a fresh instance opens the socket. A repeat Connect to the same URL while the socket is Connecting or Open does not reopen it. The reconnection timer stops at the first tick that sees Open. Send returns true and sends only when the state is Open.